In the TrumpFight reward list, the rank label in each row is held in a one-letter local `l`. It reads like the digit 1 and tells a reader nothing, and similar terse names occur across the Trump modules. The local should have a descriptive name, with no change in what players see.

In the row setup, the code sets the icon sprite to "pet_lvl" plus (9 - rank_id). It then finds the "rank" UILabel under the item and stores it in `l`. Its text is formatted from one of two language strings, picked by whether vo.rank[0] == 1, with vo.rank[1] inserted. `l` is easy to misread as `1`, which is risky on a line that also compares against 1. I'll rename it `rankLabel`, which matches the child name it is looked up by. This is a pure local rename, so behaviour and the string selection stay exactly as they are.

The same cleanup goes into the sibling Trump files: `s` becomes `scale`, the loop's `t`/`c` become `slot`/`container`, and the various `t` locals get names like `sysTrump`, `oldAssist`, `newAssist` and `magicPercent`. Any comment that names the old variable must be updated too. No test is needed beyond compiling; the rank text should render the same as before.